The serial port wrapper class triggers compiler warnings and reads awkwardly. Several catch blocks bind exception variables that are never used, and two methods store a result in a local only to return it at once. Clean this up so the build has less warning noise, without changing how the class behaves.

The serial wrapper has three catch blocks, around opening the port, closing it, and the port enumeration loop, that each declare `Exception m`. None of them uses `m`. Open returns false, close swallows the error, and the enumeration catch is empty. The compiler probably warns about each unused variable. I'll keep the catches but drop the variable name, so the exception type and the swallowing behaviour stay exactly as they are. `read()` assigns `string.Empty` to a local, overwrites it with `comPort.ReadExisting()`, and returns it. The friendly-name method does the same with `friendlist.ToArray()` in `utf`. Returning the expressions directly is equivalent.

I'm not removing or narrowing the catches, because callers rely on open returning false and on close never throwing. `read()` still returns whatever is buffered, possibly empty, and still throws if the port is closed, so its comment stays accurate. The form code gets the same tidy-up: redundant casts and a dead counter go. A regression check only needs to confirm that open failure still yields false and that port listing is unchanged.